The game options manager tests damage the shared game option database. For each test name, the constructor adds its own definition, and teardown removes every definition under those names. When the real game already ships a definition under one of those names, the test leaves it gone, and later tests or code that expect it break. Each test should leave the database as it found it.

The test class constructor adds fixture definitions to the global GameOptionDefinition database under the names in Names. Teardown clears the registry value for each name and removes the definition by that name. It never checks whether a definition already existed under that name before the fixture went in. So if the real data defines one of these names, teardown silently deletes it. The blank UI mapper setup that the player program was doing is going away. That suggests the real data tables, which probably include shipped option definitions, are now loaded alongside the tests, which makes this collision likely.

I'll snapshot any definition found by TryGetValue for each name before adding the fixtures, and put the snapshots back after teardown's removals. I'm assuming Add replaces an existing entry with the same name, as the constructor already relies on. That needs a look. Renaming the fixtures to avoid clashes isn't an option, because they probably have to match the names the manager looks up. A test should check that a shipped definition under a test name is still present after teardown.